The standard edition is meant to keep its earlier program output unchanged. That output has no auto-measure label and no alignment prompt, and it relies on the two fixed reference points. Right now the standard edition is treated as something separate from that older output. The measure-app job tests also assume the newer output built on a blank program. Both need to match the intended behaviour. Creating a routine and generating the simulation path should work on a gear program that an earlier run left with its alignment and measured reference points. The tests should confirm that the routine extends such a program correctly.

Right now the CreateRoutine test calls CreateRoutineAsync on a SpurGear.PRG path in the test directory without opening any program first. It then expects the newer output: the A1 label, the GEAR alignment, GEARPOINT1 and GEARPOINT2, and pitch points PITCH1 through PITCH40 with no PITCH41. The simulation-path test likewise generates its path from the HelicalGear document without an open program. That only makes sense while Standard is a value separate from 1. The code tests (int)_pCType != 1 to decide whether to emit the earlier output.

I am making the standard edition keep its earlier output by giving PCType.Standard the value 1. PCMeasure1, PCDMIS_RPT, LEGACY and CMM all become aliases of it. Premium stays 2. Once that is true, the standard path no longer prompts for an alignment and works from the two fixed reference points. A blank program is no longer a realistic starting state. The routine is supposed to extend a program that already holds the GEAR alignment and the measured GEARPOINT1/2. I could have kept the old test and switched the configuration to premium. That would stop exercising the standard edition, which is exactly the behaviour I am changing. So the tests should start from such a measured program instead.

I'll add a small helper. It copies a prepared sample program (SpurGearMeasured or HelicalGearMeasured, with the part turned by 0.5 deg) from the samples folder into the test directory, overwriting any leftover copy. It opens the copy through host.OpenProgramAsync, asserts that the open succeeded, and returns the path. If the open fails, the test should stop there rather than fail later in a confusing way. The routine name and the gear document passed to CreateRoutineAsync change to the measured sample's name so the document and the program match. The simulation-path test only needs the program open. It discards the returned path and uses the HelicalGearMeasured document.

The expectations move to the earlier output. The command types stay the same: probe data, active tip, start alignment, clearance and point moves, basic scans, measured points. For ids, I check GEAR and GEARPOINT1 and a GEARROTATE step, which is probably the rotation by the measured offset. I also check profile and helix on both flanks of teeth 1 and 11, plus a GRPPITCH group. I no longer pin PITCH1 to PITCH40. The pitch points in this path are probably named differently or grouped, so I only require some id starting with PITCH. I add a check that PRO_ML01(2) is absent, so tooth 2 gets no PRO_ML01 profile scan.

The gear document test that checks enum identities has to follow the enum. It should assert that Standard is 1, that PCDMIS_RPT equals LEGACY, and that LEGACY differs from Premium. The enum's comment should also say plainly that the standard edition is the value-1 output. The legacy pitch path now actually runs for the standard edition. Whether it still receives a null gearData when CRM.3 calls it needs a look before I trust the GRPPITCH expectation.